A new test needs to prove that a signed report sent by automatic processing reaches the tax service's mailbox intact. That means receiving the one mail in an organisation's mailbox, decrypting it with that organisation's key, checking the block's signature and getting the signed data. Only the existing seller-to-buyer mailing test does this today, inline. Both tests should share one implementation rather than carry two copies.

Right now the mailing test does the whole receive chain by hand. It gets IZMail from DMFEnvironment and takes the single file ReceiveEMail returns for the buyer over Popi3. It decrypts GetMailMessage's output with CryptDecrypt using the buyer's cert, secret key and "pwd", parses the block with MailHeader.ParseBlock, and runs SignCheckValid to get the data. It then compares the sender, file name and data. The new reports test needs exactly that chain for the tax service organisation. Copying seven lines into a second test class would let the two drift apart. So I'm moving the chain into a protected static helper on the shared test base class. It takes the organisation context and its key, returns the signed data, and hands back the mail file and sender through out parameters.

The out parameters keep this test's final assertion the same: sender, file name and decoded text still feed the same comparison. The reports test can discard them and just compare the returned bytes with what it signed. The helper keeps the Single() call, so a mailbox with no mail or more than one still fails loudly. Because it lives in a base class that may not import Xunit's Assert, the assertions there are written as Xunit.Assert. This test's own behaviour, including the CARDJOURNALOPER and SENDSTT checks that follow, should come out unchanged.